Pawn actions (down, idle, aim, reload, stun, rescue, turret actions and others) should run only on this machine when started or notified with local-only targets. Today their network guards compare against the wrong, inconsistently named target value, so local-only calls can still go out as RPCs. All actions should behave the same way.

Each pawn action does two things. It runs the local start or notify when CNetworkManager.IsLocalTarget(i_eTargets) holds and i_bExcludeLocal is false. It then sends a NetworkView.RPC when NetworkID is not -1 and the targets pass a check. In CPPA_Down and most other actions that check is against ENetTargets.None. APPA_Aim uses NoNetworkTarget and CPPA_AutoAim uses ENone. The case the check actually needs to catch is a local-only call. Comparing against "none" does not catch it, so a Local start probably runs here and also gets sent to the remote peers. The guard should compare against ENetTargets.Local in every action, start and notice paths alike, including the early return in CPPA_Supply. That one value, used everywhere, says "don't go over the wire".

I am not adding a shared helper. The same two-clause condition is repeated in every action, and a one-token fix there keeps each action readable. Other actions with this guard still need a look. So does what happens now when a None target reaches the RPC call. A test should pin down three cases. With Local targets, the local start runs and no RPC is sent. With remote or all targets, the RPC is sent. With NetworkID -1, nothing is sent whatever the targets are.